The comment above the code that fills cost and price from the last stock is wrong. It says a product found by barcode or stock id leaves cost and price blank, but they are filled in those cases too. Maintainers reading it will misjudge the behaviour. The comment should describe what really happens, with no change in behaviour.

When stockEnCours is not null, the block copies stockEnCours.coutAchat into txtCout, formatted as currency, and also fills the price. The condition also compares produitEnCours.numero with txtCodeProduit.Text, ignoring case. The current comment reads that comparison as a real filter: a match by barcode or stock id would fail it and leave the fields blank. As I understand the lookup, ViderDetail(p) runs first and writes p's number into the code box. By the time this test runs, the two values are then equal whichever way the product was found. I should confirm that ordering before relying on it.

I am only rewriting the comment. It will say the values are copied whenever a last stock exists, and that the number test always passes, with the reason. I am leaving the condition and the logic as they are. A useful test looks up the same product by number, by barcode and by stock id, and checks that cost and price are filled the same way each time.